When setting the database type fails, the error log shows "DbType error :{0} Could not set the DB Type" with a literal {0} instead of the real reason. The log should contain the actual exception message, so whoever reads it can tell why the connection failed.

In the catch block that handles a failed DB type setup, the first line goes into the StringBuilder as a plain Append of a string containing a {0} placeholder. Nothing ever fills that placeholder, so the log shows the braces and the exception's message is lost. The next line, the "Cuase" line, already goes through string.Format, which is probably what this line was meant to do. The fix is to wrap the first line in string.Format with ex.Message, matching that pattern. The block then rethrows, so the caller still sees the exception, and the log finally says why. The "Cuase" misspelling stays as it is.

The Pelnomex.Utils.SyntaxLibrary using appears unused, so I'm dropping it while I'm in this file. A test should force an unreachable database and check that the error log line carries the exception text and no literal "{0}".